The fiscal printer facade drives the Bematech, Daruma and Elgin drivers, but its tests cover only a basic sale: sell, cancel items, subtotal and close. Most of what the shop uses day to day is unchecked under Mono against the stub drivers. That includes item surcharges, cancelling open and closed coupons, X and Z readings, management reports, fiscal memory and MFD exports, cash in and cash out, the drawer, card and non-fiscal receipts, and status and counter queries. Add coverage so that regressions in any of these paths, or in how driver refusals are reported, are caught before they reach a shop.

The test class sets up a journal folder for the stub drivers and creates the drivers' work folder and drive, "C:\Fendatra\" and "C:\", under their Windows names as Mono sees them. One theory runs a full coupon on the Bematech, Daruma and Elgin models: sell, cancel an item, cancel the last item, subtotal, close with two payments, then read the printed tape. Everything else the facade offers goes untested, so a broken mapping from any driver's return convention to the facade's 0/1 answer would go unnoticed.

I want one fact per operation, using the model codes the facade already accepts ("2", "3", "6", "10"). For tape contents I assert on the journal text the stubs print, which is the closest thing to what the operator would see. That is better than only checking return codes. For file-producing jobs (memory reading by date, MFD mirror, Ato Cotepe 17/04, Cat52) I check both the returned path and that the file exists. The MFD mirror should leave the intermediate "C:\Fendatra\RETORNO.MFD" behind no more, so I assert that it is absent.

Daruma needs extra setup. Selling an item with a surcharge through Daruma makes the driver write to its log folder, and under MONO_IOMAP that folder resolves as "C:/fendatra". If the folder does not exist, the surcharge test fails for a reason unrelated to the facade. So the constructor also creates that directory. I note why in the existing comment instead of scattering setup into the one test. Since two tests parse subtotals, I factor out a small invariant-culture decimal parse and use it in the existing theory too. In that theory I also pin the card payment line on the tape, which the current assertions skip.

The edge cases matter most. Each driver refuses in its own way. Bematech returns 0 with status bytes, Daruma returns 0 with an extended error, and Elgin and the Daruma framework return -1 with an error code. The facade must turn each of these into 1. A theory across all four models opens a coupon, then tries a second open, a cancel of a non-existent item, and an X reading while the coupon is open. All three must fail, and the coupon cancel must still succeed. Without Inicializa, jobs return 1, CupomFiscalAberto returns 2, and FechaCupom returns an empty string. CarregamentoDependencias looks for BEMAFI32.dll in Environment.SystemDirectory, which Mono leaves empty, so under these tests it reports 1. I pin that with a comment so nobody mistakes it for a stub bug.

For the Z reduction I check that CRZ goes up by one. I also check the answer of the second call through ReduzaoZ(False), whose name is unclear to me; the test records the current 2. Then I read DadosUltimaReducao and check the date field and the Elgin serial. A separate fact checks that the Bematech data has 20 fields, contains no "[ERRO]", and includes its serial. The status test pins the stub's fixed answers: serial, ECF number, restart count, the date/time format, the paper and pending-reading flags, truncation "T", no daylight saving, 99.5% free memory, an 18-digit grand total, and numeric values for every counter name the facade accepts.

Nothing in production code needs to change for these tests, assuming the stubs already journal the lines asserted. If a test disagrees, I still need to check whether the stub or the facade is wrong before adjusting either.